Work order numbers can come out the same when two users create work orders at the same moment. Each number must be issued exactly once, even under concurrent use. Separately, the LastPrcDateCheck property gives its "no date" placeholder wrongly, or throws, on machines whose culture is not month-first. It should always return December 31, 1899, whatever the regional settings.

The next-number batch runs a plain SELECT of SysWoNxtNum from CoConfigSys for the company and then a separate UPDATE that increments it. With no transaction and no lock hint, two sessions can both read the same value before either increments it, so both get the same work order number. I want the read and the increment to act as one unit. An UPDATE with an OUTPUT clause is one way to do that. But the existing comment depends on the adapter filling from the first result set, the SELECT, so I keep that order. I wrap the batch in an explicit transaction and take UPDLOCK, HOLDLOCK on the SELECT, so a second caller blocks until the first commits. I add SET XACT_ABORT ON so that any error rolls back the batch and does not leave an open transaction holding the lock on the pooled connection. A test should run many concurrent callers for one CoNum and check that every returned number is distinct and that the counter advanced by the number of calls.

LastPrcDateCheck builds its sentinel with DateTime.Parse("12/31/1899"), which reads the string under the current culture. On a day-first culture there is no month 31, so it throws. Building the date with new DateTime(1899, 12, 31) does not depend on culture. I'll update the doc comment to match. A test should set a day-first culture and check that the null case returns year 1899, month 12, day 31.